The IniFile test never checks what ClearCache is for. When other code, such as the generator writing the job file, rewrites an INI file on disk, a caller must be able to clear the cache and then read the new values, not stale ones. A test should pin this down.

IniFile keeps each file's lines in a static dictionary keyed by file name, ignoring case. GetLines returns the cached list when one exists and reads the disk only on a miss. SetValue writes the file and then stores the new lines in the cache. The current test builds a second IniFile on the same file and calls ClearCache before reading. That makes the reads go to disk, so the test never shows that a new instance reads through the shared cache. It also never shows that ClearCache drops data which is really stale.

I will move the ClearCache call. The second instance first reads straight after the writes, which goes through the shared cache and still returns the expected values. Then the test rewrites the file with File.WriteAllLines, as outside code would, calls ClearCache, and expects the new MaxLineWidth. I use 100 because it differs from both the old 120 and the default 80. A stale cache would give 120, and a failed read would give 80, so the assertion can tell each failure apart. Nothing else needs to change for this test.